When a Blaise record is saved into an exclusive dataset, the stored DataStream bytes are sometimes longer than the record itself. The extra bytes are unused zeros from the end of a memory buffer. The same problem affects the compressed-data helpers. A second problem is in the read path that looks a record up by FormID. It builds a query with a "?" placeholder but never gives it a value, so lookups by FormID cannot work as intended. Stored streams should hold exactly the record's bytes, and reading by FormID should return the requested form.

Right now, in both blocks that copy a Blaise record into the ExclusiveDataSet's table, the code gets the record's stream from DataRecordHelper.GetRecordStream(blaiseRecord) and calls GetBuffer() on it. It does this whether it updates Rows[0] or adds a new row. GetBuffer hands back the stream's whole internal buffer, and the existing comment says so. That buffer is usually larger than the data written, so the DataStream column ends up with a tail of unused bytes. The helper file has the same pattern in GetCompressedData and StoreRecordStream, and its comments admit the trailing zeros. Anything that later decompresses or compares these blobs sees bytes that don't belong to the record.

The fix I'll use is ToArray(), which copies only the bytes from zero up to the stream's length. The other option would be to keep GetBuffer and pair it with the stream's Length, trimming by hand. A DataRow column takes a whole byte array, though, so I'd have to allocate a copy anyway. ToArray does that copy in one call and is obviously correct. I'll replace all four uses in this file and the two in the helper, and update the comments so they describe the new behaviour and no longer describe the bug. ValidationStatus handling stays as it is.

The read path is the second issue. When _blaiseConnection.DataInterface.SupportsFormIDs is true and formID has a value, the code appends "select [BLAISE_DATASET] from <quoted datamodel name> where [FORMID] = ?". The comment openly says no parameter is added. I'll create a BlaiseParameter with DbType.Int32, set its Value to formID.Value, and add it to readCommand.Parameters so the placeholder is bound. Int32 probably matches the type of formID, but I still need to check that. The else branch, where FormIDs are unsupported or no value is given, keeps its current query.

For tests, I want to write a record whose compressed size is well below the MemoryStream's capacity. The stored DataStream length should equal the stream's Length, with no trailing zeros, on both the update path and the new-row path. It should also round-trip back into an identical record. The same length check applies to GetCompressedData and StoreRecordStream. For FormID, a data file with several forms should return only the row whose FORMID matches the requested value. The no-FormID branch should behave as before.